The backing fields in this client message class are hard to read: `RegisterType`, `ID` and `PhoneNumber` look like public properties, and their names do not match the properties they back (`cRegisterType`, `lUserID`, `CellPhoneNumber`). The serialization code also has zero-padding steps that write a zero into an array that is already zero, plus a comment explaining that dead write. I want the naming and padding code tidied so readers are not misled. The bytes produced on the wire and the public property names must stay exactly as they are today.

Right now each public property reads and writes a private field with a PascalCase name that sometimes differs in meaning from the property. `lUserID` is backed by `ID` and `CellPhoneNumber` by `PhoneNumber`. That makes it easy to confuse a field with a property while reading. I'll rename the fields to camelCase versions of the properties: `registerType`, `userID` and `cellPhoneNumber`. The properties keep their names and accessors, so callers see no difference. The fields are private, so the rename should stay inside this class. Still, it is worth checking whether anything in the project reaches these members by name, for example through reflection or a serializer.

In the buffer-building code, each fixed-width text slot works the same way. The encoded bytes are copied in. If they are shorter than the slot (32, 12 or 16 bytes), a padding array of the remaining length is allocated, `buff[0] = 0` is set, and the padding is block-copied. A new byte array is already all zeros, so that assignment changes nothing. It also never fails, because the padding length is at least 1 inside the `<` branch. I'll drop those writes in all four places. I'll keep only the part of the comment that still says something true: a slot is zero-terminated only when the text is shorter than the slot. Text that fills a slot exactly, or runs longer, still gets no terminator. That behaviour stays as it is and is out of scope here.

A test should pin the exact output bytes. It should cover short text that gets padded, text exactly as long as its slot, and empty text. Each case should compare byte for byte against the current output, and it should confirm the properties round-trip their values.